The publishers grid's email and website cells can crash the app. If the machine has no program registered for mail or web links, clicking one throws an unhandled exception. Clicking a column header's text also raises the same click handling with no row behind it. Clicking links should open them when possible and show a normal error message otherwise. Header clicks should do nothing. The authors grid needs the same fix.

Right now dgvPublishers_CellContentClick finds the email and website column indexes by name. It reads the clicked cell and passes either a "mailto:" address or the AbsoluteUri from TryGetWebUri straight to System.Diagnostics.Process.Start. Process.Start throws when nothing on the system is associated with the scheme, and nothing catches it. The handler also has no guard on e.RowIndex. The grid raises CellContentClick for header text with row -1, so if that header belongs to the email or website column, the indexer lookup on row -1 fails.

I'll return early when e.RowIndex is below zero, before any column or cell work. Then I'll send both launches through one small helper. It wraps Process.Start in a try/catch and hands the exception message to ShowErrorMessage. A catch in each branch would only duplicate the same code, and the helper keeps the message path in one place. Catching Exception broadly is intended, because the point is to stop any launch failure from escaping as unhandled. dgvAuthors_CellContentClick has the same two problems and gets the same guard and helper. Tests should cover three cases: a header click that does nothing, a link click with no registered handler that shows the message instead of crashing, and a blank cell that still starts nothing.